The curve component's fifth input, read at index 4, is stored in a local named `refitTol`, but it is really the degree passed to `Curve.Fit`, not a tolerance. The misleading name makes the code confusing to maintain. It should be named for what it is, with behaviour unchanged.

In SolveInstance the integer read from input 4 goes into `refitTol`. When it is greater than zero, it is passed as the first argument to `c[i].Fit`, and the actual tolerances come from `DocumentTolerance()` and `DocumentAngleTolerance()`. So the value is the fit degree. Calling it a tolerance invites someone to treat it as a distance, or to think the document tolerance is being overridden. I rename it to `refitDegree` at its declaration, in the `GetData` call, in the `> 0` guard, and in the `Fit` call.

This is a local rename only. The parameter index, the type, the zero default, the `> 0` check and the `?? c[i]` fallback all stay as they are, so outputs don't change. The input's registered name and description probably also say "tolerance", and that needs a check, because users see that label. Renaming the registered input could break saved definitions, though, so it is a separate decision. A regression test should confirm that a positive value still refits the curve to that degree and that zero leaves it untouched.